In the batch window, rolling 21-1 returns forward to 22-1 does nothing. The source folder's returns are never written to the target folder, and the result box does not list them. Users need every return in the source folder converted and reported.

The batch loop for this roll-forward creates a fresh AppDomain for each batch and creates a TaxElementsXml.BatchProcessing instance there with CreateInstanceAndUnwrap. It then increments batchCount, advances ProgressHandler and unloads the domain. It never asks that instance to convert anything, so the loop only moves the progress bar. I will call bp.RF21to22 with the current batch list (thisList), the target folder from output.Text, and sbResult by ref. The call goes right after the instance is created and before AppDomain.Unload, so the work stays inside the per-batch domain the loop already manages. Calling the conversion directly in the form's own domain would defeat the point of that domain. I still need to check that the text RF21to22 appends to sbResult actually comes back across the domain boundary into the caller's sbResult.

The handler name btnT2RF12To12_Click is unclear for a 21-to-22 roll-forward, but the test has to invoke the handler that actually runs this loop. The test will create the Batch form, set the dirPath and output text boxes to the source and output folders, and invoke that private handler through reflection. It then checks two things: the result box reads exactly "OK: " plus the return file name and a newline, and a file named "corp." plus OptionsMgr.FileExtension exists in the output folder.